The logic project does not build. The static partial class GlobalLogic is split across several files, and this file declares many members again that other partial files already declare: the decimal-place getters, the number and percentage format builders, GetEmailServerInformation, GetProxyInformation, the AutoUpdate version lookups and the _logger field. Some other members here call things that exist nowhere, such as the approval getters and db.SetSystemSettingValue. The project needs to compile again, with exactly one definition of each member. Code that cannot compile yet should be kept for later work rather than thrown away.

Right now this file is one slice of the static partial class GlobalLogic, and it collides with its sibling slices. Other partial files already declare GetTaxReturnPercentageDecimalPlaces and GetPercentageDecimalPlaceLimitForRoyalties, and the notes for this class point at further copies of GetExchangeRateDecimalPlaces, GetEmailServerInformation and the rest. Because they are partial files, every one of those repeats is a duplicate-member error. A second group of members fails for a different reason. The CannotExport dictionary maps CalculationSelection values to CBCRLogic.GetCBCRApproval, DLLogic.GetDLApproval and similar getters, and those getters do not exist. SetEmailServerInformation and the proxy setter both call db.SetSystemSettingValue, and as far as I can tell that method is not defined anywhere either.

I want to keep the code, not delete it. I will wrap each duplicated member in #if OTHER_VERSION and each unresolved member in #if NOT_YET_COMPILING. Each guard gets a short comment naming where the live copy comes from or what is missing. That way the build uses exactly one definition per member, and anyone reconciling the copies later can see why a member is switched off. Renaming the duplicates is not an option, because callers would bind to the wrong one. Deleting them would lose the doc comments, and those comments record real quirks. One example is that a royalty percentage format reads the tax-return place count.

Some things stay compiled. CreateGeneralNumberFormat, CreateTaxReturnPercentageFormat, EmailServerSendTestMail, GetUpdate, the EmptyCalculationStateHistory and EmptyUser fields and _emailServerInfo all stay live. CreateTaxReturnPercentageFormat depends on GetTaxReturnPercentageDecimalPlaces. After the guard, that call resolves to the copy in the other partial file. I need to check that the copy there still truncates the setting the same way. The _logger field also goes under OTHER_VERSION because another slice defines it. A separate slice gets a Logger field next to the existing alfi field, so members that log still have a logger to use.

The file refers to EmailServerInfo unqualified. Once other namespaces are imported, that name is probably ambiguous. I will add a using alias that pins it to RenveFen.Utilities.Communications.EmailServerInfo, the same way User is already pinned to the entity type.

Disabling CannotExport means every reader of it has to go too. CheckExportAllowed, in a sibling file, gets the same NOT_YET_COMPILING guard with the same explanation. I also need to look for callers of SetEmailServerInformation and the proxy setter. The notes say there are none, but I should confirm before the build depends on it. GetVersionInfo and the tracked version getter go under OTHER_VERSION together with GetLatestVersion. Otherwise a live member would call an excluded one.

There is no single unit test that proves this work. The main check is a clean build with neither symbol defined, which shows each member now has exactly one definition. After that, a test should pin down what the surviving paths return. GetDecimalPlaces and GetPercentageDecimalPlaces should truncate toward zero, so a stored 3.9 gives 3. CreateTaxReturnPercentageFormat should end in "%" and carry the tax-return place count. GetEmailServerInformation should still fill UseAuthentication from EMail_Authentication_SYID. These tests make sure that switching to the other partial copies does not quietly change formats or settings that users see.